The LCD/LED plugin's Favourites system comes up empty. The front end now keeps its per-game data, including the Favorite flag, in DATA\data.db3, a SQLite database with a table named Data. The plugin still looks for an Access data.mdb and reads it through the Jet OLE DB provider. The plugin should read favourites from data.db3, so that the Favourites game list shows exactly the games the user has marked as favourite in the front end.

Right now the settings point Settings.GameEx.Files.Database at DATA\data.mdb. GetFavorites opens it through OleDbConnection and OleDbDataAdapter with a Microsoft.Jet.OLEDB.4.0 connection string, then runs "SELECT * FROM Data WHERE Favorite = 1". The front end no longer writes that file, so the lookup finds nothing. Jet is also a Windows-only provider. I'll point the path at data.db3 and swap the OleDb types for Mono.Data.Sqlite's SqliteConnection and SqliteDataAdapter. That also matches the SQLite library the project probably already references. The query can stay as it is, because the table name and the Favorite column are unchanged. I'm adding FailIfMissing=True to the connection string. Without it, SQLite quietly creates an empty file when data.db3 doesn't exist yet, and the plugin should never create the front end's database.

The test should build DATA\data.db3 under PluginHost.ProgramDir with the same [DATA] schema the front end uses. It inserts two rows for EmuNumber 0: pacman.zip with Favorite = 1 and galaga.zip with Favorite = 0. After host.Initialize(), GameExFunctions.GetGameList(1) should return exactly "pacman". That checks three things: the database is found at the new path, non-favourites are filtered out, and the extension is stripped from RomFile. The test clears the table before inserting, so repeated runs give the same result.